The bullet hit-handling code in GunBullet uses cryptic local names such as cols, c, v3, forceV and h. That makes the raycast and impulse logic hard to read and maintain. The names should say what each value is, and behaviour should stay exactly the same.

In FixedUpdate, GunBullet casts a ray of length 10 along tr.forward against enemyLayer and collects every hit. For each hit whose transform exists and whose distance is under 1, it applies an impulse at the hit point along the bullet's forward direction, scaled by bulletForce, if the hit has a rigidbody. It then looks up a cached _Health component, and the branch for that is still empty. The array is named cols even though it holds raycast hits, not colliders. v3 is really the push direction, forceV is the force, and h is the health component. Misleading names like these invite mistakes once the empty health branch gets filled in.

I'll rename these locals to hits, hit, pushDirection, force and health, and leave every expression, comparison and the ForceMode.Impulse call as they are. I'm not restructuring the ToList().ForEach loop, because this is purely a readability pass. GrenadeBullet uses the same v3, forceV and h pattern, so I'm renaming it there too to keep pushDirection, force and health consistent between the two bullets. Its collider array keeps the name cols, which fits there. There is no behaviour to test beyond the code still compiling. A hit within distance 1 should still receive the impulse unchanged.